Several tests that need to play one game as the full version rather than the trial each repeat the same setup. They switch the simulated trial off, play, and put it back in a finally block. I want one shared way to do this, so the trial setting is always restored and later tests are not affected.

Today the test that picks Exit from the game and the test that tallies the lifetime score each set Guide.SimulateTrialMode to false, call Play, and set it back to true in a finally. It is copy-paste. If a new test copies it and drops the finally, a failing scenario leaves every later test running as the full version, and the failure surfaces somewhere unrelated. I'll put a small wrapper next to Play in the shared harness, which needs the GamerServices using. It does the same try/finally around Play, so an exception from the scenario still restores the setting. I could add a flag to Play instead, but a separately named call keeps the common path untouched and makes this rare case easy to spot.

The wrapper restores true rather than the earlier value. That assumes the trial stays on between tests, which the existing code already assumes. Whether anything else sets it is worth a quick check. The two call sites then shrink to one line each. In the same pass I'm also pulling out the repeated left-trigger next-wave press and the wait-until-built-plus-a-frame as shared helpers. A test should confirm the setting is true again after the wrapper returns, including when the scenario throws.